Card check digits come out wrong whenever the issuer id (ISS_ID) is a single digit, and in the second card-creation path they also come out wrong when CD_ID is a single digit. The check digit should always cover "947", then a two-digit ISS_ID, a two-digit CD_ID and the eight-digit serial. For example, issuer 1, card type 3 and serial 42 should give "947" + "01" + "03" + "00000042". Both card-creation paths need to produce the same, correct check digit so that card numbers validate consistently.

Both card-creation paths build the Module11 input from "947" and a string.Format call with "{0:00}{1:00}{2:00000000}". The comment in CreateCardToExternalUse already explains the trap: the "00" format does nothing to a string argument, so only the decimal serial is zero-padded by the format. That method pads CD_ID by hand with PadLeft(2, '0') but passes ISS_ID through untouched, so issuer "1" yields "9471..." rather than "94701...". The second path, further down, pads neither id and uses them as read from the row. The two paths therefore disagree with each other, and both disagree with the intended layout whenever ISS_ID has one digit.

The fix is to pad ISS_ID the same way CD_ID is already padded, and to apply that same padding to both ids in the second path. Parsing the ids to integers so that "00" would take effect is another option the format string suggests. However, it would add a parse step that can fail, and it would differ from the handling already used for CD_ID. Calling PadLeft keeps both call sites uniform. The "00" specifiers become inert but harmless. PadLeft does not truncate, so an id longer than two characters still passes through whole, as before. A null id would throw, but CD_ID.PadLeft already assumes non-null in the first path. The values stored in dataFields stay the raw ISS_ID and CD_ID, so only CRD_CHKDG changes. I will update both comments to describe the padding.

Cards already issued with a single-digit ISS_ID, or through the second path with a single-digit CD_ID, probably hold check digits computed the old way. Whether they need to be recomputed still needs a look. A test should fix ISS_ID "1", CD_ID "3" and serial 42. It should assert that both paths compute Module11 over "947010300000042" and that two-digit ids give the same result as before.